The device enumeration code that resolves a device's ancestor in the device tree keeps its intermediate and final device instance handles in variables called S1, S2 and S3. These names say nothing about what they hold. A reader has to trace the CM_Get_Parent calls to work out that S3 ends up as the chosen ancestor, the one whose ID becomes _parentPath. The names should make the parent, grandparent and resolved-ancestor roles clear, and the comment above the switch should follow them. Behavior must not change. This is a readability cleanup that matches similar renames elsewhere in the project.

Today the code declares S1 and S2 uninitialized and S3 initialized to zero. It then switches on _parentLevel. NoParent copies devinfo.DevInst into S3. Parent puts the direct parent into S3 with one CM_Get_Parent call. Grandparent chains through S1 into S3. GreatGrandparent chains through S1 and S2 into S3. After the switch, S3 goes to CM_Get_Device_ID, and that string becomes D1._parentPath. S1 is always the immediate parent, S2 is always the grandparent, and S3 is always whatever ancestor the level asks for, including the device itself for NoParent. That gives the names parentDevInst, grandparentDevInst and ancestorDevInst.

I considered naming the final variable "parent". That would be misleading, because it can hold the device itself or something three levels up. "Ancestor" covers every case, and it still pairs naturally with _parentPath, which I leave alone because other code probably reads it. I also considered collapsing the switch into a loop that walks up N levels. That would change structure and risk behavior, and the task is a rename only. The existing comment names S3 and says it stays zero only if the level matches no case, so I reword it to use ancestorDevInst.

Semantics must stay identical. The zero initializer has to remain on ancestorDevInst, since the compiler needs definite assignment before the CM_Get_Device_ID call, and because a level outside the switch cases should still yield zero. The other two stay uninitialized because they are only used as out parameters before being read. Return codes from CM_Get_Parent are still ignored, and this cleanup does not try to fix that. The only other reference to S3 is the CM_Get_Device_ID call, so it changes too. No test should see any difference: for each ParentLevel value, _parentPath should match what it was before the rename.